The statistic names used by the workflow don't match the PLC variables they come from. Material slider running yards are stored under a "material stacking backstop" statistic. Saw blade running time is spelled "Sawblade". Pressure bar strokes are just "NumberOfStrokes". Elapsed machine time is recorded as "cutting tool milliseconds on time". This makes the statistics screens, stored data and reset paths confusing and easy to mismatch. Each statistic should carry the name of the machine quantity it really measures, so readings, displays and resets all line up.

Right now, when a PVI property changes, the workflow maps each PviBaseVars entry to a StatisticPropertyName and calls StatisticData.UpdateActualMeasure. Several of those pairings are misnamed. MaterialSliderRunningYards feeds a statistic called MaterialStackingBackstopRunningYards. SawBladeRunningTime feeds SawbladeRunningTime, which differs only in casing. PressureBarNumberOfStrokes feeds a bare NumberOfStrokes. In the time-tracking path, the elapsed seconds of _trackTime are multiplied by 1000 and stored as CuttingToolMillisecondsOnTime, even though nothing ties that value to a cutting tool. It is just overall working time.

The cause is naming drift in the StatisticPropertyName enum, not wrong values. I rename the enum members so they mirror the PviBaseVars names, and I rename the time counter to WorkingHours. Then I update every use in this class: the three UpdateActualMeasure calls, the timer call, and the reset switch that takes an int name and sends WriteValues triples. Each triple stays tied to the same logical statistic: slider yards use (2, 10, 1), blade time uses (2, 11, 1), and strokes use (2, 12, 1). Saw carriage cuts stay at (2, 9, 1). So the controller-side behaviour does not move.

I could keep the old enum members and add aliases. But that leaves two names for one quantity, and that ambiguity is exactly the problem. A clean rename is better. One wrinkle is that WorkingHours still receives milliseconds (time*1000), so the name describes the meaning, not the unit. Any consumer that formats it as hours probably converts from milliseconds already. That needs a check in the statistics view code rather than a change to the stored value here.

The reset switch casts an int to StatisticPropertyName. If the numeric values of the enum members change during the rename, stored data or UI bindings that pass raw ints would reach the wrong case. So the rename must keep each member's underlying value. I also need to find every other reference to the old names: StatisticData itself, view models, resource keys for display labels, and any persisted statistics keyed by enum name. If statistics are saved by string name, old saved data may need a migration or a fallback lookup.

A test should feed each PviBaseVars statistic property through the property-changed handler and check that the right StatisticPropertyName gets the value. It should also call the reset with each enum value and confirm the WriteValues triple is unchanged. Another useful check is that the underlying integer values of the renamed members match their old ones.